The scene built in code has no way to move between its screens. The settings and dev playground content panels exist, but nothing switches between them. Their menu buttons all sit loose under one shared menu, so nothing groups them by content panel. There is also no left-hand panel: no button per device type and no settings button. So the app cannot be navigated the way the real UI is. The built scene should have a left panel with a button per device type plus an always-available settings button. Each button should open its content panel and show that panel's own menu.

Right now BuildNavigation creates a "PanelMenu" object under the canvas and builds the DEVPLAYGROUND and SETTINGS content panels through ContentPanel. It hands both associations to SceneHandlerHelper's "PanelAssociations". Inside ContentPanel, every per-panel button is parented straight to that one shared menu. Each button gets a PanelSelectButton and a PanelMenuButtonHandler and nothing else. No ContentPanelHandler, LeftPanelHandler or PanelMenuHandler exists anywhere in the scene. The content panels start inactive, and nothing ever turns one on. That is the root of the problem: the pieces the runtime uses for navigation are never created.

I'll give each content panel its own PanelMenuHandler, created under the shared menu and named "PanelMenu" plus the type. Its buttons get parented under it rather than the shared menu. Each button also gets a LeftPanelButton with activated and toggleButton set, and that list becomes the handler's panelMenuButtons. The content panel's "ContentPanel"+type name and the panels inside it keep their names. That matters because the input setup looks up "ContentPanelDEVPLAYGROUND/PanelDevPlaygroundDropdown" by path.

ContentPanelHandler needs an activateableObjects array that pairs each content panel type with its menu handler and the objects to activate. The natural place to collect these is inside ContentPanel itself, so I'll pass it a list to fill. The alternative is rebuilding the pairs afterwards from the SceneHandlerPanelAssociation values. That would mean keeping a second copy of each panel menu handler around, when ContentPanel already has all three pieces at hand. I'll also build settings before playground, since settings is the panel that must always be reachable. The association list handed to SceneHandlerHelper still holds both.

Next come the left panel and the content handler. The content handler gets a reference to the left panel. The left panel gets one button per device type: wheelbase, steering wheel, pedal, handbrake, gear shifter and display. A final settings button carries SimDeviceType.None. Each button stores its panel type and a one-item device list, is a toggle, and on click calls PanelActivateWithEnum on the content handler. SETTINGS goes into "alwaysActiveButtons", so that button stays usable with no device connected. I'm inferring that LeftPanelHandler hides the device buttons by deviceType; that still needs a look.

One edge case: only SETTINGS and DEVPLAYGROUND end up in activateableObjects. The device content panels are probably built elsewhere, perhaps alongside the profile screens, and I still need to check how PanelActivateWithEnum behaves for a type with no entry. Also, the left panel must exist before the content handler so it can be assigned. The content handler must exist before the left buttons, because their click listeners capture it. LeftPanelButton reads button.button, so I'm assuming its Add sets that up from the Button component on the same object; that needs confirming.

A test should start the program and find the left panel. It should check there is one button per listed type and that SETTINGS stays in the always-active list. Clicking the settings button should activate ContentPanelSETTINGS and show only that panel's own menu buttons. Switching to the dev playground should work the same way, and its dropdown panel must still be found at the same path.